The interop wrapper classes, such as PlayerMatchStatsReference, are hard to read. Their getters and methods are cluttered with explicit casts that do nothing: `this` is cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before being passed to the IL2CPP pointer helpers. Elsewhere there are similar no-op casts, such as `(IntPtr) 0` and an `(IntPtr)` on the unbox result. Within a single expression the style is mixed, with one call cast and the next not. I want these wrappers tidied to one consistent, uncluttered form. Every call must behave exactly as it does now.

In PlayerMatchStatsReference, the ID getter and GetProperties follow the same pattern. First they call Il2CppObjectBaseToPtrNotNull to fail fast when the wrapper has no native object. Then they resolve the method against the native object's class with il2cpp_object_get_virtual_method, so a native override runs. Finally they invoke it through il2cpp_runtime_invoke, raise any native exception, and unbox the result in the getter's case. Everything about that flow is fine. The problem is only how it is spelled. The first NotNull check and the Il2CppObjectBaseToPtr inside the virtual lookup both cast `this` to Il2CppObjectBase explicitly. The NotNull call passed as the invoke target, in the same statement, takes `this` uncast.

That inconsistency tells me the casts are redundant. The class derives, through SI.Interop.InteropReference, from Il2CppObjectBase, so the cast is an implicit upcast. The uncast NotNull call already compiles in the same expression, so overload resolution clearly lands where it should for that helper. I still want to confirm that Il2CppObjectBaseToPtr has no competing overload that an uncast `this` could bind to instead. Probably it takes only Il2CppObjectBase, but I should check before I rely on it. The `properties` argument is already passed uncast here, which supports the same conclusion for that helper.

I am choosing to strip the casts rather than add them everywhere for consistency, because the casts carry no information. An upcast to a base type cannot fail and does not change which object is passed. Adding it to the remaining calls would only make long lines longer. The comments explaining the fail-fast check and the virtual dispatch stay as they are, since they describe behavior that does not change.

Other wrappers share the same noise, so the cleanup is not confined to this file. TransferWindowAverageFeeReference and TransferWindowBigDealReference also cast `this` and `properties`. They also pass `(IntPtr) 0` as the static call's target and cast the il2cpp_object_unbox result to IntPtr before converting it to a ReferenceID pointer. The literal 0 converts implicitly to the nint parameter. The unbox result is already a native-sized integer, so that cast is a no-op too. GetCoachingAndMentalAttributesEventContext has the same cast on `this` inside its field-offset pointer arithmetic. I will apply the same treatment across all of these files and any others with the pattern, keeping the edits purely syntactic.

For edge cases, the main risk is a silent overload change, which I covered above. A second risk is operator precedence where I drop a cast in the middle of a pointer expression. In the field accessors, the `(byte*)(void*)` conversions stay in place. Removing the inner cast on `this` does not regroup anything, because it sat inside the call's argument list. For the unbox dereference, casting the nint straight to a ReferenceID pointer is the same conversion as before, minus a step that did nothing. The null-wrapper case still throws at the first NotNull call, before any native call.

A test should pin down that behavior is unchanged. The ID getter must return the same ReferenceID, and it must still dispatch to a native override when one exists. GetProperties must populate the list through the native override. A wrapper with no native object must still throw at the fail-fast check rather than deeper in the native call. Beyond that, the build itself is the main check: if any cast removal altered overload binding or type conversion, I would expect a compile error or a visible difference in those tests.